When the physical-state names come back from the service in a language other than English, picking the gas state for acute inhalation toxicity (LC50) shows the mg/L unit instead of ppmV. This happens on both the mixture form and the ingredient form. Gas should always show ppmV, whatever language or casing the state name has, so users do not enter values in the wrong unit.

Right now the unit labels are chosen by comparing cbAcuteToxicityPhysicalState.Text with the literal "Gas". The comparison is case sensitive and runs on the displayed text. Any translated or differently cased description therefore falls through to the mg/L branch, and lblAcuteToxicityInhalationmgl is shown in place of lblAcuteToxicityInhalationppmV. The existing comments already admit this weakness. The same check appears in two places on each form: the physical-state change handler and the LC50 radio-button handler. All four copies have to change together, or a path will be missed. The combobox is bound to the state table and its values come from ps_Id, so I will compare SelectedValue against the gas state's id, 08FD0B76-B0F5-4B30-9ADA-F8FBD15C2F7A. Calling Guid.Equals on that id handles a null or non-Guid SelectedValue without throwing. In those cases, and for any other state, mg/L is shown, which matches today's behaviour when nothing is selected. I will also update the comments.

The tests should rename the gas row's ps_Description to something like "Gasfoermig" in the bound DataSet or DataTable. They then select gas by value and assert that the ppmV label is visible in two situations. The first is right after the state changes. The second is after rbAcuteInhalationToxicityLC50 is checked or its handler runs. The tests cover the new-mixture session and the ingredient dialog opened through Edit, and the Edit path should raise no messages.